The header/footer management view model in the medical-record settings screen no longer compiles. It still uses the old upper-case severity names (INFO, WARN, ERROR) for status messages and error prompts. The shared icon-type constants now use Info, Warning and Error, and sibling view models are being moved to them. The hospital-ownership checks that reference the current hospital's `His` object may also be bound to the wrong symbol. The file needs to build again with its behaviour unchanged: the same messages, the same severities and the same save, edit and delete guards. Leftover imports it no longer needs should go.

This view model lists header/footer templates, saves edited content and deletes templates. It reports each outcome through `Message` plus `MessageLevel`, or through `ShowErrorMsg(text, level)`. Every one of those calls passes `IconType.INFO`, `IconType.WARN` or `IconType.ERROR`. Other view models in the same area already use `IconType.Warning` and `IconType.Error`, and some are being moved to them alongside this file. So the shared enum now probably exposes `Info`, `Warning` and `Error`, and the upper-case names are what breaks the build here.

The fix is a straight rename that keeps each meaning. INFO becomes Info for the "获取到…个页眉页脚" count message, for the save-success prompt and for the "编辑页眉页脚" notice. WARN becomes Warning for the "nothing selected" and "read-only" guards. ERROR becomes Error for the other-hospital rejections and the exception catch blocks. I keep the severity of each message as it is, because users and anyone filtering on level should see no difference. I considered adding upper-case aliases back onto the enum so nothing else has to change. That would bring back the naming the rest of the code is leaving behind, so I update the call sites instead.

The second compile problem is `His.his.HospitalCode`, used in the save, edit-enable and delete-style guards. The code sits in a namespace under `RenneZa`, and there is a `RenneZa.His` namespace. Name lookup probably finds that namespace while walking the enclosing namespaces, before it reaches the `using RenneZa.His.Common` directive at file level. `His` then means a namespace, not the class that holds `his`. I could write the full path at each of the three call sites. A single alias placed inside the namespace block, `using His = RenneZa.His.Common.His;`, is smaller and wins over outer lookup. The export view model uses the same alias, which keeps the two consistent. While I'm here I drop `RenneZa.Controls.Dialog` and `RenneZa.Emr.Util`, since nothing in this file seems to need them. I still need to check that neither supplies an extension method used here.

Edge cases I must not disturb: the ownership check calls `Equals` on the current hospital code with the template's `HospCode` as the argument. A null `HospCode` on the template is therefore rejected, as the comment says, and that stays as is. Content is written only when the sender is the document view model. The count message still reads `data?.Count ?? 0`, so a null result reports zero. The edit path's catch still sets `EmrVM.ReadOnly = true` before reporting. None of that logic moves. Only the enum member names and the `His` binding change.

Other files need the same treatment. The data-element settings view model gets the same INFO/WARN/ERROR renames. The patient fragment drops `IconType.Exclamation` in favour of `Warning`. The export view model fully qualifies `RenneZa.Common.Constant.IconType` and takes the `His` alias. I also need to search the rest of the project for remaining upper-case members or `Exclamation`, and for any other file under `RenneZa` that calls `His.his` without the alias.

For verification, the main check is that the project builds. Beyond that, a test should confirm that loading templates sets `MessageLevel` to `Info` with the count text. A save attempt with no selection, or with a type-level node selected, should warn and write nothing. A template whose `HospCode` differs from the current hospital, including a null one, should be refused with `Error`. A failing load should leave `MessageLevel` at `Error`.